The simple HTML viewer form in EZResMgr can only display a fixed HTML string. Callers that open it for reports need to hand over report settings: data, date range, filter, export and printing options, the report factory, and a display type. Today they have nowhere to put these, so that code cannot build.

Right now the form keeps an HTML string in _sHtml and assigns it to webBrowser1.DocumentText. Nothing else is stored on it. Report-producing code probably wants to set a list of values on the form before showing it: the DataSet, the start and end dates, a report name and an alternate source name, filter flags and the filter name, an XLS export flag, an alternate printer, POS print parameters, an invoice-header flag, an eSimpleHtml_t type, and a BCXmlRptFactory. None of these members exist yet, so those callers fail to compile.

I'll add them as plain auto-properties and keep the current DocumentText behaviour as it is. The types come from elsewhere: BCXmlRptFactory sits in EZMiscForms, and DataSet needs System.Data, so the file needs both usings. eSimpleHtml_t, with its FixTableHeader value, sits in EZCommon, which this file may or may not already import, so I still need to check that it resolves. For now the properties carry no logic. A test only needs to set each one and read it back, and show that the existing HTML display still works.